The merge and code-change workflows protect the data files in different ways, and they call LateBindingHelper differently to do it. Department merge uses Prepare and Reset. Nominal merge uses Prepare and Abort. Customer merge uses Prepare and Recover. Stock code update uses backupDataFiles and reinstateOlderBackup. Every workflow should take a backup before it changes anything and restore it after any failure, through one consistent pair of operations.

There is a second problem. When the department merge refuses a selection that cannot be added, the workflow does not record that it was cancelled.

Today the department merge calls LateBindingHelper.Prepare before MergeOne. Both of its catch blocks, for ActionFailedException and for the general Exception, call LateBindingHelper.Reset after logging and restoring the arrow cursor. The other workflows do the same job under different names. Nominal merge uses Abort, customer merge uses Recover, and stock code update uses backupDataFiles and reinstateOlderBackup.

I am settling on one pair, CreateBackup before the work and RestoreBackup in every failure handler, and applying it across all these modules. Each call site then says plainly what it does. It also means a workflow cannot pair the wrong start and undo calls. I still need to check how the old entry points are implemented and used elsewhere. If other modules, such as the supplier or product flows, still call them, I either keep them as thin wrappers or update those callers too.

One limit stays. The existing comment notes that a failure partway through MergeOne does not undo the codes already merged. I am not claiming the restore fixes that; I only keep each handler's restore call in the same place.

The second fix is in the CanAddDepartment check. Today it shows the error, clears frmMod and exits, but leaves AppEnvironment.ModuleState with whatever value it had before. The wizard dialogs report Next, Back or Cancel through ModuleState, and the workflow loop reads it. So I set ModuleState to MergeStep.CANCELLED before exiting, and the caller treats the rejection as a cancel.

Tests should check three things. The backup is taken before MergeOne runs. RestoreBackup runs for both kinds of exception. A rejected selection leaves ModuleState set to CANCELLED.